The beam detailer is hard to read and review because many local names say the wrong thing. The beam depth is called `c`, the minimum bar count from the tie legs is called `width`, the per-metre bar limit is `cap2`, the stirrup picker is `Q`, and a helper named `Avs` returns a spacing. Similar misleading names appear in the column detailer, the schedule (a bar diameter named `fy`) and the slab code. Please rename these so each name matches what it holds. Detailing results, notes and schedules must stay exactly the same.

In the main beam routine, `line.Depth` goes into a local named `c`. That is odd next to `b` for the width, because the usual pair is b and h. `c` feeds the effective depth, the skin-bar call to `SkinBars.For`, the skin span and the frame side-bar depth check. The result of `MinBars(b, d, r)` goes into a local named `width`, yet it is a bar count (one per tie leg). It then appears as "at least " + width in the why-texts for the continuous top and bottom runs, which reads as if a dimension were being printed. I'll rename these to `h` and `minBars`. C# is case-sensitive, so `minBars` does not clash with the `MinBars` method.

The stirrup code is the worst part. The local function `Q` picks a zone's spacing, bar size and legs, so `Pick` says that directly. Inside it, `Avs()` works out (legs + extra) × area / avs, capped by the hoop term, and that is a spacing, not an Av/s value. Calling it `SpacingFor` stops the next reader from comparing it against the wrong thing. `Enough()` and the closer/notes branches call it in the same way as before, so only the name changes. `end64` holds the "2h from the column face (ACI 18.6.4)" text, and `endWhy` fits its use better. In `Zone`, the tuple parameter is also called `c`, which collides in meaning with the old depth name, so I'll call it `pick`. Zone also has a `lead` alias that just copies `first`. Dropping it and using `first` directly in the count and the `First` station gives the same arithmetic.

A few more spots get the same treatment. In `MainBar`, `width` really is the beam width parameter, and the per-metre cap there is `cap2`; I'll name that `perMetre`. In the bottom-extras extension, `fromHere` holds the bottom-bar anchorage, so `anchorage` it is. I considered doing a wider cleanup, such as replacing the string roles like "extra" and "top" with an enum. I'm rejecting that, because it would change behaviour surfaces and make the review harder. This pass is names only.

Other files have the same problem, and it's cheaper to fix them together. In the column detailer: `added` → `beamAtFoot`, `span` (it's a perimeter) → `perimeter`, `wing` → `inside`, `d2` (the tie diameter) → `tie`. In the schedule, `fy` holds a bar diameter, so it becomes `dia`, and `haunch` becomes `inset`. The local `Tie` takes that diameter as a parameter, so it changes too. In the model, the private `Bars0` helper becomes `Millimetres`. `SlabExtra.Mesh0` is public, so renaming it to `MeshGives` means every reader of it has to follow. Anything that serialises that class probably sees a different member name, and that needs a look. The internal `re` cm² formatter in the slab code becomes `InCm2`, and its callers have to be updated.

Edge cases are few, since nothing is computed differently. I need to check for shadowing: the new names must not capture an outer variable inside the local functions. `Pick`'s parameters `from` and `to` already shadow nothing new, and `pick` lives only in `Zone`'s signature. Also, a blind find-and-replace must not touch string literals or comments where the old word means something else. "width", for instance, is still a physical width in places.

For tests, the point is behaviour equality. Running the existing detailing over representative models should give identical bar runs, counts, stirrup zones (First, Count, Spacing, Legs), why-texts, notes and schedule positions and lengths. A snapshot comparison of the full output before and after is the most direct check. The project building cleanly after the public `MeshGives` rename confirms that all callers were updated.